The manifest gate hard-codes values that are defined elsewhere: the known manifest schema version, the reason string recorded for a server-withdrawn bad version, and the cap of 20 failed-slot entries that are kept. If one of these changes in its owning type, the gate can silently disagree with it. Each value should have a single source of truth, and behaviour should stay exactly as it is.

ManifestGate sets KnownSchemaVersion to a literal 2. It writes a FailedSlotEntry with the literal "badVersion" when the server withdraws a version. It trims the failed-slot list with Take(20). Each of these values belongs to another type. The schema version belongs to the manifest model, the reason belongs to FailedSlotEntry, which probably already checks it through IsBadVersion, and the cap belongs to the persisted FailedSlots record. The same cleanup is going on elsewhere in the updater and the switch tool, where literal schema versions, exit codes and kind strings are being replaced with named values. So I point the gate at UpdateManifest.CurrentSchemaVersion, FailedSlotEntry.BadVersionReason and FailedSlots.MaxEntries, and I keep KnownSchemaVersion as an alias because callers may still use it.

I don't want to add local constants inside the gate. That would keep two copies of each value that can drift apart. The owning types need to expose these members with the same values, 2, "badVersion" and 20, so the behaviour does not change. IsBadVersion should use the same constant so the writer and the reader agree. A test should pin the schema-version equality and the reason string, and check that a withdrawn version is recognised again after a write and read, and that trimming keeps the newest MaxEntries entries.